The property setters on the picture effect (Angle, Speed, IsFloatingAngle, IsStretched) each repeat the same block: skip if unchanged, store the value, request a preview update, raise the change event. The same block is copied across the other effects. The picture effect's stretch-to-canvas resize also duplicates the video effect's frame-scaling code. Unlike the video path, it resizes even when the image already matches the canvas. I want these setters and the scaling to behave the same everywhere and live in one place. Observable behaviour should stay the same, and the pointless resize should go.

Each of the four setters compares the new value with its backing field and returns early if they are equal. Otherwise it assigns the field, calls RequestPreviewUpdate, then invokes its own event. None of them runs an extra callback. I plan to route them through SetAndRaise, the shared helper the other effects are moving to. That needs a check on the helper's ordering: it must compare, assign, run any optional callback, request the preview update, and only then raise the event. FileName and Direction depend on that order for their OnFileChanged and UpdateIsInside callbacks. For plain ints and bools, default equality matches the old == checks, so suppressing events on unchanged values still works.

In the loader, if _isStretched is set and both canvas dimensions are positive, the code resizes the image to the canvas with linear interpolation. Otherwise it takes the image's raw data. The video effect does the same thing for each frame, but it skips the resize when the frame already has the target size. I am moving that size check into a protected static GetScaledPixels on the shared media base, so both effects call it. That is better than giving the picture effect a private copy, because the two would drift apart again. The conditional becomes a single expression. The guard on positive canvas dimensions stays with the caller, as does the later check that rejects data without three channels or with empty dimensions.

The base file now needs the Emgu usings. This file may no longer need Inter, which is worth checking. Tests should cover three things. A setter given its current value raises no event and requests no preview update. A changed value raises the event exactly once. A stretched load produces canvas-sized pixels when the sizes differ, and pixels identical to the source when they already match. A non-stretched load, or one with a zero-sized canvas, should keep the image's native dimensions.